The sell test SellPaysForTheChosenUnit picks the unit to sell by a fixed icon position that no longer matches how the sell list is ordered. It now sorts by attack, down, as the unit list was, so the fifth icon is not the intended unit 1. The test should pick the icon that actually holds unit 1, so it checks the price paid for the chosen unit.

The test drives the game through a command script. It opens the unit list (to=1201), sorts it by attack, down, and checks that the labels read four 100s, for the four of unit 1, then two 80s, for unit 3. It then opens the sell screen (to=1223) and calls OnClickSelectChara 4, the fifth icon, and confirms the rare warning and the sell. The summary still says unit 1 is the fifth icon. If the sell list keeps the attack-down sort from the unit list, unit 1 sits at the front, and index 4 probably lands on a unit 3. Then the price and remaining-list assertions would check the wrong unit.

The smallest fix is to select index 0, the first icon, which under attack-down holds a unit 1. I considered resetting the sort before the sell, but that would drop the coverage the sort step gives. It would also depend on a default order that is less clear. I also need to update the summary so it states why the first icon is chosen. The later assertions on the pay and the rebuilt list should still name unit 1. They need a look to confirm they expect one unit 1 fewer.